While the setup window is probing the wizard address, which can take several seconds, it should offer only "Kapat". Today that happens only after "Yeniden dene". Any other path into the probe leaves whatever buttons were there before, so the user can click actions that no longer fit the pending state. The button row's placement and the window's client height should also come from one consistent measurement, so the window is sized the same way however many buttons are visible.

Yokla clears _sihirbazDurumu, captures the address and window handle, and starts SihirbazYoklayici.Durum on a worker thread, which posts WmSihirbazDurumu back. Only the YenidenDene branch of the action handler narrows _dugmeler to the single close action, and it does so after calling Yokla. Any other caller of Yokla, probably the first probe when the window opens, keeps the previous button set during the wait. The rule "while probing, only Kapat" belongs to starting a probe, not to one button. So I move that assignment into Yokla itself, next to the reset of _sihirbazDurumu, and drop it from the YenidenDene branch. That branch keeps calling Yenile so the new buttons are laid out right away. Other callers of Yokla probably need to repaint too, and I still need to check that they do.

In the layout code, when any buttons are visible, y is bumped by S(16) in place. The client height then adds S(32) when there are buttons, or nothing when there are none. That duplicates the row-height logic that dugmeSirasi probably already holds earlier in the method. I stop changing y, pass y + S(16) straight to MoveWindow for each button, and set _istemciBoy to y + dugmeSirasi + S(24). I still need to confirm how dugmeSirasi is defined, especially when _dugmeler is empty, because the old code gave that case no extra space.

A test should check that after Yokla, from any caller, _dugmeler holds only ("Kapat", Eylem.Kapat) until the probe result arrives. It should also check that button positions and _istemciBoy come out as expected for zero, one and three buttons.